When a saved space is reopened for re-editing in the space editor, only the base props, images, videos, meeting rooms, radio stations and draw boards come back. The art, pictures, objects, 3D library models, lights, AI roles, texts and e-books the save holds are missing. They should load the same way as for the space on the map, so re-editing does not drop content.

Today EditorSpaceMgr's IECreateSpaceAllObjs rebuilds one item per frame, in order: base props, images, videos, meeting rooms, radio stations and draw boards. After the last one it sets LocalData.isLoadObjFinished. Everything else the saves write is never created in the editor. MirrorPlayer already has a coroutine that builds those kinds for a space on the map. Writing a second loader in the editor would drift from it. Instead I will make that routine an internal static overload and keep the instance one as a thin forwarder. The static overload takes the space, the data, the sprite list, isEnterSpace, the video callback and the space object as parameters, so the editor can pass its own pictSpritesList, LocalData.isEnterSpace, SearchVideoSuccessedCallBack and spaceObj.

The editor yields on that coroutine after the draw boards and before it sets isLoadObjFinished. That way the flag still means everything is in place. The MirrorPlayer body still needs checking for any instance state beyond the parameters it is given. The summary comment should list the extra kinds. A test should re-edit a saved space holding objects, lights and texts, and check that they appear before isLoadObjFinished turns true.